The test helper that finds an icon of a given type on the GPS map and taps its centre only works when that icon is already on screen. The map is larger than the 800×480 screen, so an icon outside the visible part gets a touch at coordinates off the screen, and the tap misses. Tests that need such icons fail. The helper should reliably tap any icon on the map, wherever the map is currently scrolled.

Right now the helper converts the icon's centre, computed from map.GetX()/GetY() plus the icon's position and half its size, into global coordinates through LocalToGlobalX/Y. It then sends a touch-began and a touch-ended at that point, one frame apart. Nothing checks that the point lies within 0..800 and 0..480. When the icon sits outside that range, the touch cannot hit it. The fix is to bring the icon into view first, the way a player would.

I'll turn the centre calculation into small local functions so I can read it again after the map moves. If the point is off screen, I take the offset to the screen middle (400, 240) once and drag by exactly that offset. The drag goes through CApp's OnSystemEvent over 21 frames: a began, moves, then an ended. The position is interpolated up to step 16 and then held, so the finger rests before it lifts. That should probably keep the release from starting a fling. Then I run frames, up to 300, until DRADARIA_GPSMap's m_scrollState reads SCROLL_NONE, and only then compute the tap point. Moving the map's scroll fields directly would also work, but a real drag uses the same input path the game uses. Map edge clamping could leave the icon short of the middle, and reading the position again after the drag covers that.

Each touch must reach the game once. A listener that lingers from a previous game in the same process probably makes every event arrive twice, which would double the drag. So Release should unregister CGameApp's m_listener. A test should tap an icon that starts off screen and confirm the expected reaction.